Particle spawn calls across the map and special-mode code pass bare integers such as 5 for the particle type, so nobody can tell what is being spawned without looking it up. Calls should name the particle type, so that reading and changing these spawns is less error-prone.

In this mode, the speargun pickup drops from 1000 units above the chosen point. It is spawned with Game1.pMan.AddParticle(5, …). Once the returned ID is above -1, its ammo is taken from the weapon catalog through the particle's flags. The 5 means "weapon pickup" only by convention, and the same magic number recurs in other modes and in the map importer. Other types are also bare numbers there: 41, 62, 63, 103, 125 and 146.

I'll replace the literal with the named ParticleCatalog.WEAPON constant and add a using for CharlieWin.particles. The value has to stay exactly 5, so behaviour is unchanged and the ammo lookup still works. The other files need the same treatment, each with its own correct name. A test, or at least a check, should confirm that each named constant equals the integer it replaces, so that every spawn produces the same particle type as before.